The query designer does not build. It imports a namespace, Belverel.SQLTools.Explorer.Global, and calls a helper class, ApplicationGlobal, and neither resolves against the application-wide state holder, the Global class in Belverel.SQLTools.Explorer. The designer's editor font and its lookup of a dropped object by name both depend on these references. They should reach the same shared settings and helpers the rest of the application uses.

Today the designer's constructor builds the syntax editor font from ApplicationSettings.EditorFontFamily and EditorFontSize. The drop handler resolves a table through ApplicationGlobal.GetSqlObjectFromName. Both rely on the Explorer.Global using directive. But Global is a sealed class in Belverel.SQLTools.Explorer that holds the lazily built _applicationSettings. It cannot also be a namespace there, so these names do not bind. I drop the directive and qualify through the class: Global.ApplicationSettings for the font, and Global.GetSqlObjectFromName for the lookup. Making Global partial probably lets that helper live in its own file. I still need to confirm the helper is there with the same signature, taking a database and a NodeInfo.

A type alias would hide the mismatch. Qualifying matches what the Controls code does for DateTimeFormat, so I qualify instead. The existing using Belverel.SQLTools.Explorer already brings Global into scope. I must check that no other Global type in QueryDesigner, Common or Controls makes the name ambiguous. Global's lazy members have no locking, so the first touch should stay on the UI thread in the constructor. A test should pin down that the editor font follows the configured family and size. It should also check that dropping a table node still produces the matching Table.